When a field's cell in the field list of the Personalgruppen administration is edited, the code reads the mask from whatever is currently selected in the mask list. If nothing is selected there, or a different mask is selected than the one whose fields are shown, saving the Pflichtfeld flag or reloading the field list fails or hits the wrong mask. Clicking past the last column can also fail. Edits should always apply to the mask whose fields are displayed.

Right now placeDefinitions(pMaskenID) fills lvFelder for one mask. The cell-edit handler, though, gets the mask back from lvMasken.SelectedItems[0].Tag in two places. It does this when calling alterPflichtfeldOnMasken_FelderByID for the boolcol4 column, and again when it calls placeDefinitions to reload afterwards. The comment even says the list "needs a selected item here". If the selection in lvMasken is cleared, or moves after the fields are loaded, indexing SelectedItems[0] throws or targets another mask. The displayed mask is already known when placeDefinitions runs. So I store pMaskenID in MaskenID at the start of placeDefinitions and use that in both spots. This ties the edit to what the user actually sees. Checking lvMasken.SelectedItems.Count first would be the other option, but it still leaves the mismatch case. MaskenID is probably already a member of this class. I need to check that it exists and that nothing else writes to it in a way that conflicts.

Separately, the handler works out a column index I from the click position and then indexes lvFelder.Columns[I]. When the click falls to the right of the last column, I can reach Columns.Count, so I return early if I >= lvFelder.Columns.Count. The comment about Pflichtfeld also gets updated. A test should load mask A's fields, clear or change the lvMasken selection, toggle Pflichtfeld, and confirm that mask A is updated and reloaded without an exception. A second test should confirm that a click beyond the last column does nothing.